When a video clip finishes, or playback is stopped, the video window stays on screen showing the last frame. It should be hidden every time a clip is closed, both when the playlist moves on to the next clip and when the user stops playback.

CloseClip sets isAudioOnly back to true before it calls CloseInterfaces. CloseInterfaces probably decides from isAudioOnly whether to touch the video window, so by the time it runs it treats every clip as audio-only and never hides the window. The smallest fix is to call CloseInterfaces first, while the flag still describes the clip that is closing, and reset the state afterwards. I could drop the flag check inside CloseInterfaces instead, but audio-only graphs likely have no usable video window to hide, so keeping the check and fixing the order is cleaner.

The test needs real video, so it needs a small AVI helper in the test media code. It uses two clips. The 1-second clip must complete and auto-advance to the 3-second one, and then Stop is called. The test keeps each graphBuilder object and asserts that both have visible set to False. It also asserts that ContaninsAudioOnly is false, so the video path is really exercised.